When the server requests missing installation progressives, it never asks for the last one, so with a total of 4 progressive 4 is never re-requested. The requests it does send also carry no progressive or size on the message that goes out. Missing chunks should all be re-requested, each one properly labelled.

The loop that collects missing progressives runs with id from 1 while id < total. That skips the final progressive, so if the last chunk is the one missing, it is never added to progressiveRequired and never fetched again. The lookup returns null for a missing key, which is what marks an id as missing, so the bound should be inclusive. Then, for each required id, the code sets Progressive and Size on installation and sends parent through putTxtRequest. But installation is just the last buffered or received child, and each reply replaces it. The request actually sent therefore never carries the id being asked for.

I make the loop inclusive, id <= total, and set Progressive and Size on parent, since that is the object that gets sent. A test should fix total at 4 with only progressive 4 missing, and check that a request goes out whose parent carries Progressive 4 and Size 4. It should also check that several missing ids each produce a request labelled with its own id.